The Cluster TCC plug-in's thermostat code is hard to read. Local names such as OnlineOptValveTctNum, mod_inf_tb, mod_tb, TableBuilder, dPIResult and strTemp don't say what they hold. Column-usage codes appear as bare 2 and 3. A settings ID is passed as a literal 1. The cluster usage enum sits in an unrelated UI file. I want this cleaned up so each name and constant says what it means, with no change in behaviour: same TCC numbering, same register reads, same pump check and same saved-module matching. That way later fixes in this area are easier to review.

The method that builds the online thermostat list walks the ModuleInfo table of the _Config register. For each row it looks up the part number in the Modules table through nameRef. For each G1316A, G1316B or G1316C it reads OptValvePort and OptMaxPressure from "LeoThermostatStatus" plus a running number, starting at 1 and going up only for matching modules. The logic is fine. The names are the problem. OnlineOptValveTctNum is really the TCC number, and its comment has to explain that. TableBuilder is just the row index. mod_inf_tb and mod_tb are the two tables. I'll rename them to TccNumber, iRow, tbModuleInfo and tbModules, so the comment about numbering among matching modules reads against names that match it.

In IsPumpConfigured, dPIResult holds the pump count that GetVarNumber returns by reference, so dPumpCount says that directly. In the saved-versus-online comparison, strTemp is the rebuilt "Product (Serial)" string that gets compared exactly with the saved ProductSerial. OnlineProductSerial makes clear which side of the comparison it is. All of these are plain local renames. The loop bounds, the increment of the TCC number after the register reads, the order of the thermostat.Tccnumber assignment and the Equals checks all stay exactly as they are.

The same goal applies outside this file. In the filter that decides whether a column row is used, the bypass and waste branch compares usage against 2 and 3. In the code that fills InstalledCols from the config, the same codes pick the localized Bypass and Waste labels. LeoThermostatClusterStatus_ColumnUsage already names these as USEDASBYPASS and USEDASWASTE, and its USEDASCOLUMN value is already used in that filter. So I'll cast the enum values instead of writing literals.

That enum currently lives beside a checkbox-drawing helper. It belongs with the other shared enums next to GlobalConstants. I'll move it there, keeping the same namespace, so every user still resolves it.

In the XML read path, the literal 1 passed to Deserialize should be EnumXmlSettingsID.CONFIG, which the serializer already switches on. The temporary fileexists flag can go, with File.Exists tested inline. The temporary called scratch becomes configObject. Inside the serializer, the casts to Config are redundant, since obj is passed through as object and the Config XmlSerializer is already chosen by the CONFIG case, so I'll drop them. I should confirm that EnumXmlSettingsID.CONFIG really equals 1, because otherwise the read would fall into the default branch. The rename has to keep the ref argument's variable and the cast-back variable the same one.

Since none of this should change behaviour, tests should pin down what already happens. With two G1316 modules and a non-matching module between them, the list should hold TCC numbers 1 and 2, reading LeoThermostatStatus1 and LeoThermostatStatus2. IsPumpConfigured should return true only for a positive count. The saved-module check should match "Product (Serial)" exactly and fail on a spacing or case difference. Loading a config with usage 2 or 3 should still write the Bypass and Waste labels after the ColumnID. Whether the config file exists or not, the result should be the same as before.